In the NahimicAPI header, the "get" comments for the Noise Reduction level and the Volume Stabilizer level sit above the setter, not above the getter they describe. Each comment should sit directly above the function it documents, so readers aren't misled about which call does what.

Right now, for both Noise Reduction and Volume Stabilizer, two comments are stacked above the setter: a "get ... Level: in range [0-100]" line and then the matching "set" line. SetNoiseReductionLevel and SetVolumeStabilizerLevel follow, then a blank line, and GetNoiseReductionLevel and GetVolumeStabilizerLevel come with no comment of their own. Someone skimming the header sees the getter's description attached to the setter and nothing on the getter.

The fix is to move each "get" comment down so it sits right above its getter, in the spot the blank line now fills. The setter keeps only its "set" comment, and the comment wording stays the same. I'm only moving comments, not adding or rewording any, so no declarations, signatures or behavior change and nothing else needs updating. This only needs a check that the header still compiles; there is no runtime behavior to test.